On the rental screen, typing a name into the borrower box should set the due date: for "*クラス貸出*" it should be the class rental period from today, otherwise the individual rental period. Under Mono the due-date picker does not move, so loans get the wrong return date. The due date should update the same way on Mono as on Windows.

Today txt_Simei_TextChanged writes the due date into dtp_HenkouYotei by setting Text to a "yyyy/MM/dd" string. It uses ClassRentalPeriod when the name is "*クラス貸出*" and IndRenPer_S01 otherwise, and counts from Now, not from dtp_Now. On Windows, setting Text parses the string and changes Value, which raises dtp_HenkouYotei_ValueChanged. Mono's DateTimePicker Text setter only parses against CustomFormat. With this format string the assignment probably never reaches Value, so the picker keeps its old date and the ValueChanged logic never runs.

I'll set Value directly instead. I'll build the same formatted string and pass it through CDate, so the time part is dropped as before and only the date is kept. I could instead set CustomFormat to match, but that would change how the control displays, and it would still depend on string parsing. ValueChanged still fires only when the date actually differs, so I'll reword the comment to say so and to say why Value is used. CDate parses with the current culture. A "yyyy/MM/dd" string should still parse under the Japanese culture, but that is worth checking. Tests should open the form from the menu, enter "*クラス貸出*", and check that the due date is today plus ClassRentalPeriod. They should also check that an ordinary name gives today plus IndRenPer_S01.